The stats screen misbehaves in several ways. X and Y can both open their confirmation overlays at once, so a single A acts on both the reset and the delete. B still cancels an overlay after A has started the save indicator. Opening a profile whose file has been deleted goes back to a stale profile list and still builds stats from whatever document was last loaded. A broken profile file can leave the storage container open and can draw stale or missing stats behind the error. The screen should handle one confirmation at a time, and a missing or broken profile should be handled cleanly.

Today the update loop sets doReset whenever X is pressed and doDelete whenever Y is pressed, with no check on the other flag. Pressing X and then Y leaves both overlays open, and the next A is seen by both branches. B clears either flag at any time, including after A has set goAutoSave and the save indicator is running. That means the overlay can disappear while the storage work it started is still underway. I want X to open the reset overlay only when no delete is pending, and Y to open the delete overlay only when no reset is pending. B should close an overlay only while goAutoSave is false. These are plain guards on the existing flags, so nothing about the A path itself has to change.

The load path has a structural slip. When Profiles.filename does not exist, the code switches gameState to Profiles, but `currentProfile = new LoadProfile()` sits after the if/else. It therefore still runs against whatever the shared document held from an earlier load. It either builds stats for the wrong profile or throws and turns a missing file into a device error. I'm moving that construction inside the else branch, next to profile.Load, so nothing is read when there is no file. The missing-file branch also needs to set Profiles.doOnce to true, the same way the B-to-Profiles path above does. Then the list the player returns to is rebuilt instead of still showing the vanished entry.

All three catch blocks set deviceError but leave the container alone. If the exception comes after the container was opened, containerOpen stays true, and the next attempt skips opening and reuses a container that was never committed. The comment in the delete path even states this as current behaviour. I could restructure each body with finally, but the existing code disposes at specific points and then clears containerOpen. The smallest consistent fix is to dispose in each catch when containerOpen is true and then clear the flag. That brings the container back to a known state before the error overlay. I'll reword the delete-path comment so it no longer claims the open container is reused.

Drawing has a related gap. The stats are drawn whenever doOnce is false. After a failed load, doOnce is false but currentProfile is null or left over from another profile, and the draw would dereference it. I'll also require !deviceError before drawing the stats. The background still draws either way.

Some edge cases need care. B pressed after A during the indicator must now be ignored, and the action must still finish. Pressing X then Y must leave only the reset pending. A profile whose file is missing must not raise deviceError at all. A profile with a non-numeric value such as a bad TotalWins must still go through the error overlay, and it should not crash in Draw. Whatever follows the error overlay still needs a look; I expect it ends at the intro.

The tests should pin each of these down. X, A, B should still produce the reset template on disk. X, Y, A should leave the screen on Stats with the profile still listed, so no delete happened. For the missing file, the test should delete it, select the profile, land back on Profiles with deviceError false and a rebuilt list. Then it should write a broken file, open it, and reach Intro after the error.